The agent's sensor-network module is being renamed from GarveVio to GeoNet. Its namespaces, repository interfaces, sensor-info types and export service members now carry the new names. The LC2 Logview importer still uses the old ones, so it no longer builds against the rest of the agent. It needs to follow the rename so that .lctz project imports keep working: hosts, sensors, thermistors, series assignments and readings. The external GarveVio.Api library and the GK_LC_Lib references keep their names. Import behaviour should stay as it is, apart from what the renamed APIs require.

The importer lives in Agent.GarveVio.LC2 and imports Agent.GarveVio.General, Agent.GarveVio.LC4, Agent.GarveVio.LC4.LCExportService and Agent.GarveVio.Services. Its public ImportFromFile and its private helpers UpdateSensors, ReadData, ReadSensorEntry and MapSensorElement take IGarvevioSensorInfoRepository, IGarveVioSeriesAssignmentInfoRepository and GarveVioSensorInfo. The module now calls these types IGeonetSensorInfoRepository, IGeoNetSeriesAssignmentInfoRepository and GeoNetSensorInfo. The service initializer registers the repositories under the new interface names, and LCTestReader in Agent.GeoNet.LC4 already takes them. Nothing here compiles until the importer catches up, and ImportFromFile's signature is what callers resolve against.

The namespace becomes Agent.GeoNet.LC2, and the usings point at Agent.GeoNet.General and Agent.GeoNet.LC4. I don't keep a Services using, because nothing I touch needs it. LCExportService used to be imported as if it were a namespace. I bring it in with a using static instead, since it is a type in Agent.GeoNet.LC4. The timeFormat case still qualifies LC4.LCExportService.TimeFormat explicitly, which resolves relative to the new enclosing namespace. GarveVio.Api stays as it is. The fully qualified global::GarveVio.Api.MultiChannelReadings.RawDataLocation and SeriesDescription casts in MapSensorElement are left alone, because that library is not part of the rename.

Three spots go beyond a pure rename. First, the TimeFormat enum no longer has HHMMSS. Its non-HHMM member is now HHCommaMM, so the timeFormat mapping falls back to that when the Logview value lacks "HHMM". I should still check that this member really matches what LC2 files use for the other format, because a wrong choice silently changes ExportTimeFormat on imported hosts. Second, GeoNetSensorInfo.DataMappingToCalculation now takes two more arguments. The importer only knows the channel type ("Reading" or "Reading_" plus the one-based index), so I pass null for both. I need to confirm that null is an accepted "no extra context" value there, so it doesn't throw or return a different Id. Third, the sensor list in ReadData becomes a List<IGeoNetSensorInfo>, built from GetSensorInfoForNode(hostId).ToList(). That is a type change only. Its later use for back-conversion lookups should read the same.

I'm keeping the scope narrow on purpose. UpdateSensors still uses First() to find the reading and thermistor sensors. The existing comment says this aborts the whole import after the hosts are saved if no matching channel exists. ReadData still walks entries in descending full-name order, with the start-date consequence its comment describes. Both are outside this rename, and I leave the comments describing them accurate rather than touching the logic in the same change.

Other files need to agree. Every caller of ImportFromFile has to pass the renamed repository interfaces, probably the networks repository registered in the initializer. Anything still referring to Agent.GarveVio.LC2.LogviewImporter has to switch namespaces, including whatever LC4 code uses LC2 types, as LCTestReader already does. The doc comment on ReadSensorEntry should name GeoNetSensorInfo so it doesn't mislead.

For tests, the new Agent.Tests project imports Agent.GeoNet.LC2, so it is the natural place. A small .lctz built in the temp directory should import and produce sensors whose SeriesDescript Id matches DataMappingToCalculation for both "Reading" and "Reading_N". A timeFormat value with and without "HHMM" should map to HHMM and HHCommaMM respectively, so the new fallback is pinned down explicitly.